When several message notifications are showing, tapping any of them opens the most recently raised message rather than the one that was tapped. Each notification should open its own message, so users can get to the specific message they chose.

Right now the notification's PendingIntent comes from stackBuilder.GetPendingIntent with request code 0 and UpdateCurrent. Android treats pending intents with the same request code and an equivalent intent as one, and UpdateCurrent then replaces its extras. So every message notification ends up sharing one PendingIntent, and it carries whatever extras the last raised message put there. That is why a tap on an older notification opens the newest message. The notifications themselves appear to use the message id as their notification id, so the natural fix is to use that same id as the request code.

Another option is making the intent differ, for example through a data URI or a per-message action. But the request code is the standard way to keep pending intents apart, and it keeps the intent unchanged. I can keep UpdateCurrent: raising the same message again should simply refresh its own intent. MessageId is a long, so I cast it to int. That matches how notification ids are probably cast, but very large ids could wrap. The service tests probably need a look as well, so they can confirm that two shown message notifications carry different intents with the right extras.